The code that adds the About item to the window's system menu and handles its messages uses bare numbers: 0 and 1024 as menu flags, 10000 as the About command ID, and 1025 as the close-request message. This makes the code hard to read and easy to break if one value changes and the others do not. Named values should be used instead, with no change in behaviour.

Today the system-menu code removes the About entry with DeleteMenu using flag 0 and inserts it with InsertMenu using 1024u at position n - 2, before the separator and Close. WndProc then compares the low 16 bits of wParam against a literal 10000, even though the item is inserted with ID_MENU_ABOUT. If ID_MENU_ABOUT ever changes, the About form silently stops opening. The close path compares m.Msg to 1025 together with bCloseRequestPosted. I want the Win32 names MF_BYCOMMAND (0) and MF_BYPOSITION (0x400, i.e. 1024), ID_MENU_ABOUT in the comparison, and a named constant for the posted close message. That way each value lives in one place and shows its meaning.

Behaviour must not change. So I need to check that ID_MENU_ABOUT really is 10000, or at least that it matches what is inserted, and that the close-message constant is exactly 1025. The Mono comment depends on that value and on the bCloseRequestPosted guard, which stays. If the flag and message constants are not already declared in the file, I have to add them with these values. A manual check should confirm that the About item still appears above the separator and Close, is not duplicated when the menu is rebuilt, and opens the About form. It should also confirm that the posted close request still closes the window.